Footsteps crash when Jackson walks onto a surface that has a collider but no MeshRenderer. The step handler throws every time the step delay elapses. Such surfaces should simply make no step sound, just like untextured ones, and the timer should still reset normally.

In the step loop in ForStepJackon, once tm reaches StepDelay, the code calls GetComponent<MeshRenderer>() on the hit collider's object. It then reads materials[0].mainTexture straight away. The old comment admits the renderer is simply assumed to exist. Any floor without a MeshRenderer, such as an invisible collider or a floor whose renderer has been removed, makes that lookup return null and the dereference throw. I plan to fetch the renderer once into a local and treat a missing one like a missing texture, so there is no sound but the timer reset still happens. I'd rather not use TryGetComponent or tag-based filtering here, because skipping quietly keeps the current behaviour for textured floors. An empty materials array would still fail on index 0. I'm leaving that assumption alone for now.

The level test should destroy the MeshRenderer on FloorWood and FloorCarpet, then run the engine another second. That shows walking continues without an exception.